Every gimmick script reaches the game manager through the long generic form `SingletonMonoBehaviourFast<GameManager>.Instance`, repeated in every branch. It makes short puzzle handlers noisy and hard to read. Each call site should instead use `GameManager.Instance` directly. Sound effects, dialogs, item use and door opening must behave exactly as they do now, in Gimmick03 and the other stage gimmicks.

Gimmick03 checks the four entered digits in OnOk. On 2‑1‑6‑3 it sets anLockFlag, plays AnswerSE and shows a success dialog. Otherwise it plays MissSE and shows the "違うみたい" dialog. The door handler opens the door through OpenDoor when unlocked, and shows a hint dialog when locked. Each of these calls goes through `SingletonMonoBehaviourFast<GameManager>.Instance`. Gimmick01, 04, 05 and 07 follow the same pattern, including getSelectItem, OnUseSelectItem, DoorSE and showTalkDialog. Once `GameManager.Instance` resolves to the same singleton, every call site can use it.

A local helper property in the Gimmicks base class would also shorten the calls. I still prefer writing `GameManager.Instance` at each site, because it is the same everywhere, including files that don't derive from Gimmicks. I still need to confirm that `GameManager.Instance` is reachable from these scripts, probably as a static Instance that GameManager gets from its base class. Call order and arguments stay the same: sound before dialog in Gimmick03, and the dialog ids 5, 4 and 1. The remaining gimmicks and any other callers need the same edit. A test should check that the correct and wrong codes still trigger the same sound and dialog, and that the unlocked door still calls OpenDoor.